In the injector status UI, an indicator that gets hidden during one status update never comes back. Later updates that report it as valid still don't show it. Indicators should reappear whenever the current view model marks them valid, so operators see the live state.

UpdateUI calls base.UpdateUI, which probably walks the controls under the content panels. It then searches for IndicateControlParameterUI and IndicateControlParameterWithBtn controls by Name and shows only the ones reporting valid. A control that an earlier update took out of the columns is left with no Parent. Both the base update and that search then fail to reach it, so it stays hidden for good. I want every control in _displayControlList with a null Parent put back into _leftContentsPanel.ClientArea.Controls before base.UpdateUI runs. Both passes will then see every control on each update. I could remember where each control lived, but I don't need to: the later logic decides the final placement again on every update anyway.

Edge cases. A control that still has a parent must not be added twice, which the null check handles. Names must stay unique because matching is by Name. I still need to check how the code that removes controls relates to this re-add.

A test should pin this down: hide an indicator with one update, then send a valid one, and the indicator shows again and appears exactly once.